When the PC applies a change on the EYE-02 contacts page, the device reports that write back as a change of its own configuration, and the user gets a message box saying the device changed it. That message is wrong and confusing. The device should tell of changes it makes itself, such as a factory reset, and not of the PC's own writes. The tests should hold that rule.

Today the contacts test expects the notice. After Apply writes "[CON1] NAME=Guard NUMBER=+420777123456", it waits for user.Tag, the count of message boxes shown, to rise above zero. Only then does it wait for the number and name to be read back and check that Apply is disabled. The settings-page test depends on the same behaviour: it toggles CB_GreenLEDBlinks, clicks BT_Apply, and expects the GRNBLINK line to reach the configuration server. That upload only happens because the device tells of the PC's write. Once the device stops echoing PC writes, that test needs a change the device really makes itself. The factory reset from SB_FactoryReset is one, with the message boxes answered Yes and CNFPASS=0000 as the line to look for in the uploaded file. The device-side or page-side code that suppresses the notice is a separate change and still needs a look.

For the contacts test, I first wait until Apply is disabled and both fields show the written values. A missing notice can't be checked at one instant, so I then pump for a short settle period, just over three seconds on a Stopwatch, to give a late notice a chance to arrive. After that I assert that user.Tag is exactly 0. The test comments need to be reworded to match.